The RFID calibration window leaks resources and misreports failures. When the network callback query to the printer fails partway, the error text comes back as though the printer had replied. The callback connection and listening port also stay open, so a retry on the same port can fail. Drawing the calibration chart creates brushes that are never released, which grows handle use with each redraw. Saving a file lowercases the whole chosen path, so the file is not saved under the name the user typed. A failed query should look like any other failed query, and nothing should be left open.

In QueryPrinterByNetCallBack, the TcpListener and the accepted Socket are locals declared inside the try. The normal path closes the socket and stops the listener at the end, and the failed-send path stops the listener before returning "". The catch block does neither. It also sets result to ex.Message, so the caller receives exception text through the same channel as a real printer reply. That text then goes through the marker-stripping Replace chain, as the old comment admits. A caller cannot tell the difference, and an exception from AcceptSocket, BeginReceive or a later step leaves the listener bound to this.driverIndex on this.driverName. The next query then probably cannot Start on that port.

I will declare listener and socket as nulls before the try and assign them inside it, so the catch can reach them. The catch sets result to "", which matches what the failed-send branch already returns, closes the socket if one was accepted, and stops the listener if one was built. The null checks matter. IPAddress.Parse or the TcpListener constructor can throw before the listener exists, and anything before AcceptSocket leaves socket null. If the exception happens after the normal socket.Close and listener.Stop, running them again in the catch should be harmless for these types. I am choosing not to return a separate error code, because callers already treat an empty string as failure, and a new code would mean checking every caller. Because result is now empty on failure, the IsNullOrEmpty block is skipped, so the stripping comment should say it applies to replies only.

In the chart drawing, each FillRectangle call for a plain colour builds a new SolidBrush (Blue in the loop bands and recovered bands, Red for the ink error mark, Pink for calibratedLength) and never disposes it. Each one holds a GDI handle until finalization, and the chart is redrawn often. I will use the stock Brushes.Blue, Brushes.Red and Brushes.Pink instead. They are shared system brushes, so they must not be disposed. Wrapping each new SolidBrush in a using would also work, but it adds noise when a stock brush already exists. The grey gap overlay uses Color.FromArgb(80, 150, 150, 150), which has no stock equivalent. I will keep blueBrush for it and dispose it right after its FillRectangle. The painted positions and colours do not change.

The save handler calls ToLower on saveFileDialog.FileName before using it. This rewrites the user's chosen name and the directory part as well. On a case-sensitive path it could even point somewhere other than what the dialog returned. Taking FileName as-is is the fix. The Length check and FileMode.Create handling that follow stay as they are. The other form's save dialog has the same lowercasing, and it is being dropped there too so both behave alike.

Related work is going into ZMNetClass, so that abandoned connects are closed, and into the preview picture boxes, so that replaced images are disposed. This method calls ZMNetClass for the send, so the two fit together. I should still check whether any caller of QueryPrinterByNetCallBack looked for specific exception text in the result. If one did, it now gets "" and needs another look.

A test should make the callback query fail after the listener has started, for example with no printer answering or with a forced failure before the accept. It should check that the method returns "" and not a message. Then it should bind a new TcpListener on the same driverName and driverIndex and confirm that Start succeeds, which proves the port was released. For drawing, there is little to assert beyond the pixels staying the same. A snapshot of the band colours at the computed rows would guard against mistakes while swapping the brushes.